The "start with Windows" switch on the preferences page has no real effect. Flipping it only shows a preview-mode toast and never registers or unregisters the app. Outside preview mode, the switch should actually change startup registration, and the saved setting should match what really happened.

Today the Toggled handler on startupSwitch ignores the new value in every case. It shows the "Preview Mode — Startup not modified" toast and leaves _cfg.StartWithWindows alone, so the switch is purely cosmetic until the page is rebuilt. That is fine in preview, but in a normal session the user expects the setting to apply. The fix is to keep the toast-and-return path when SafePreviewMode is set. Otherwise I call AppConfig.SetStartWithWindows(v).

After that I set _cfg.StartWithWindows from AppConfig.IsStartWithWindowsRegistered() rather than from v. If the registration call fails or is blocked, the config then reflects the real registry state, not what the user asked for. I still need to check that SetStartWithWindows doesn't throw on failure and that nothing else persists _cfg here.

One edge case remains. The switch's own visual state is not reset if registration fails, so it can disagree with the config until the page is rebuilt. The comment needs rewording to make clear that ignoring the value is preview-only. A test should confirm two things: preview mode leaves the config untouched, and normal mode updates it to the value queried back from the registry.